The supply drop test only proves the drop works in the Airport, standing on a box collider the test builds itself. The drop is meant for climbers out on the island, so this does not show that it finds real ground there and lands a crate on it. The test should run on the island with the climber on the Alpine's flat square. It should still check that the drop sky is 40–60 m out and 250–300 m up, and that the crate rests sunk 3 cm into the ground. It should then leave the host back in the Airport for the tests that follow.

Right now `SupplyDropLandsACrateOnTheGroundUnderTheClimber` starts offline in "airport" and loads the Airport scene. It lays a 300×2×300 `BoxCollider` on the Terrain layer with its top at y = 0 and spawns the Character at the origin. Every check then uses world coordinates: the horizontal distance of the falling crate from the origin, its height, the 0.8 m drop spot, and the resting pose at 0.5 − 0.03. That only tells me the drop works against a collider I made by hand. It says nothing about whether the ground search works on the island the feature is for. The island's real geometry or layers may differ from a bare box, so it is the case that matters.

I'll start offline as "island", load "WilIsland", and put the climber at the position of `MapHandler.segments[2].segmentParent`, which I take to be the Alpine segment's root. Its flat square is where the comment says he stands. I'm assuming index 2 is the Alpine and that the square's top sits at the parent's y. That still needs a look, because the resting-height check depends on it.

With that point as `snow`, I measure everything relative to it. `sky` becomes the crate's offset from `snow`, so the 39–61 m ring and the 250–300 m height stay the same checks. The crate is moved to `snow` plus (sky.x, 0.8, sky.z). The pose is expected at `snow.y + 0.5 − 0.03` in height and at `snow.x + sky.x` across. This keeps the meaning of each assertion and drops the box. Building a box on the island would defeat the point, and testing against absolute island coordinates would be fragile.

Cleanup changes as well. There is no ground object to destroy anymore. The crate and body are still destroyed, and then the Airport is loaded again in `finally` so the scene is restored for the next test. I expect other tests in this suite assume they start in the Airport, and leaving the island loaded would leak into them. The test should still pin down that a crate with `Luggage` appears within 900 frames, that it comes to rest within 120 frames, and that `FinalAscentSupplyDrop.Waiting` reports the sunk resting pose.